Opening the photo screen from the activity passes the image type as the bare number 1. That number's meaning is unclear to readers and can silently drift from what PhotoActivity expects. Both places that start PhotoActivity should state the photo image type by name, with no change in behaviour.

Right now two call sites build an Intent for PhotoActivity and put the extra BundleImageType set to the literal 1. One is inside PickOrChoosePhotoAction and the other is the textBottomSheetPhotos case of the bottom-sheet click handler. The receiving side probably reads this integer and branches on it. With a magic number, nothing ties the sender to that branch, so a renumbering or a new image kind could break the photo flow without any compile error.

I'll pass the value as (int)ImageType.Photo. Casting to int keeps the extra an integer, so PhotoActivity's existing GetIntExtra read should work unchanged, provided ImageType.Photo really equals 1. I need to confirm that in the enum, along with other senders and the reader in PhotoActivity, which probably should compare against the same enum. A test should check that both entry points deliver the same integer PhotoActivity treats as the photo type.